The error-report code builds the name of the local XML file it saves under a variable called `ftpaddress`. That value is not an FTP address at all. It is a timestamp-based file name that is later turned into a path in the documents folder. The misleading name makes the report-saving code harder to follow. The variable should be named for what it holds, and behaviour should stay exactly as it is.

Right now the method declares `ftpaddress` next to `localpath` and fills it with a formatted name: year, then zero-padded month, day, hour and minute, then the unpadded second, ending in ".xml". The server value passed as {0} is ignored. The result is handed to `Util.PathForDocumentFiles` to get `localFilePath`. Nothing about it is FTP-related, so a reader is pointed the wrong way. I'm renaming it to `localFileName`, which pairs with `localpath` and `localFilePath` and says that it is a bare file name, not a path.

This stays a pure rename, in line with the other misleading-name cleanups going on alongside it. The format string and its arguments stay as they are. That includes the unused {0} and the year taken from `UtcNow` while the other fields come from local time, which probably deserves its own look later. Any later use of `ftpaddress` in the method has to be renamed too, and the compiler will catch any I miss. A test, or a quick check, should confirm that the saved file name and the path from `PathForDocumentFiles` match what was produced before for the same clock values.